When I enter invalid free-input values for Iy and A in the beam dialog and confirm, the warning appears, but the beam has already been changed. Its A and Iy are overwritten and its stored dimensions are zeroed. A refused edit should leave the beam exactly as it was, so that cancelling afterwards does not corrupt it.

The confirm handler first checks the parsed Iy and A: neither may be NaN and both must be greater than 0. If that passes, it writes Beam.A and Beam.Iy. Further on, in the free-input branch, it sets BeamWidth, BeamHeight, PlateWidth and PlateHeight to 0. Only after all of that does it call IsFreeInputValid, show the "Ungültige Werte" message and return. So the return skips this.Close(), but it comes after the beam has been mutated. Other assignments in between probably run too, such as resolving the name, and that still needs a look.

I move the validation to the top of the accepted branch, before any write to Beam, and limit it to free mode with btnInputModeGraphics.IsChecked != true. I keep the same message text. I also need to confirm that IsFreeInputValid reads only the input fields and not Beam. If it read Beam, moving it earlier would change its result. A test should enter invalid free input, confirm, and assert that the dialog stays open and the beam's A, Iy and four dimensions are unchanged. It should also check that valid free input and graphics mode still close the dialog as before.